The SetVolume script command has a Type field in the inspector, but choosing Sound does nothing: every SetVolume changes only the music volume. Scripts need a way to set the effects and speech volume. There is also a music bug. If a track with an intro is still playing its intro and the game switches to a track with no intro, later volume changes never reach the new loop. Both should work, and the audio tests should cover them.

Today SetVolume.Enter always calls audioSystem.SetVolume(Volume), and a doc comment on Type even admits the field is ignored. AudioSystem has no call for sound volume. So I'm adding SetSoundVolume. It clamps the value to 0..1 and sets each pool's master volume (effects, speech, menu effects), scaled by that pool's master factor, the same way SetVolume works for music. Enter then branches on Type == VolumeType.Sound. Every other Type still goes to SetVolume, so scripts that don't set Type behave as before. The misleading comment goes.

For the music bug, the no-intro branch of SetMusic plays BackgroundMusic1 empty and starts the loop on BackgroundMusic2, but it never resets settingMusic. If an intro was in progress, the flag is probably still true. SetVolume probably skips the loop while that flag is set, waiting for the intro handoff that will now never happen. Clearing settingMusic in that branch is the smallest fix. The flag then reflects what is really playing, and the rest of the intro logic stays as it is.

In the audio test, the "Volume" action gets a second SetVolume with Type = Sound and 0.25. After it runs, every source in EffectsPool and SpeechPool should report 0.25. That assumes the master factors are 1 in the test setup, which I still need to confirm. The music assertion at 0.5 stays. At the end of the test, I start a 5-second intro track, switch at once to Music(null), call SetVolume(0.5f), and expect BackgroundMusic2.Volume to be 0.5.